A few spots in the BaseCommandObject code are confusing to read. A region labelled "Mode Constants" actually holds event members, the result GUID initializer uses a redundant namespace qualifier, and a loop variable named RequiredControl2 obscures what it represents. Tidy these so the code reads accurately, without changing behaviour.

This is a readability pass with no change in behaviour. The region around the UpdateOutput handling is titled "Mode Constants", but what follows is an event invoked by a thread reacting to the command, so I'm renaming the region to "Events". The m_ResultGuid field calls CommandInterfaces.ResultIDFactory.CreateNullGuid(). Dropping the prefix and calling ResultIDFactory directly only compiles if a using directive for CommandInterfaces, or an alias, is already in scope and no other ResultIDFactory is visible. I still need to check the usings at the top of the file for that.

In the control lookup, the foreach over RunTimeContainer.Controls uses RequiredControl2 as its iteration variable. That reads like a second copy of the RequiredControl result. ChildControl says what it is: a candidate child being compared by Name against ControlName. The null check on Controls, the Equals comparison and the break on the first match all stay as they are. An existing test that finds a control by name and returns null when nothing matches should pass unchanged. A clean build would confirm the shortened factory reference resolves.